Under Mono, array properties in the property grid misbehave in two ways. First, when you edit an element under an array row, such as one entry of a lamp switch's MonitorAddressBit, the value never reaches the lamp. Second, the collection editors for things like a lamp's LampDisps either fail to open or lose the edit. Also, the change is not treated as made, so no PropertyValueChanged is raised and no undo step is recorded. Editing arrays in the grid should work on Mono the way it does on .NET, and tests should cover both paths.

Today RGPPropertyDescriptor wraps each descriptor and only swaps in localized DisplayName and Description. GetValue and SetValue pass straight through. The array getters on parts such as RGPLampSwitch hand back copies. On .NET this does no harm, but Mono's grid handles arrays differently in two places. When an element under an array row is edited, Mono gets the element descriptors from the row's converter and writes into the array it read earlier. That array is a copy, and nothing writes it back, so the lamp never changes. When a whole array is set, for example from the collection editor, Mono counts the set as made only if the getter then returns that same value. A fresh copy is never the same object, so PropertyValueChanged never fires and no undo step is taken.

For the first problem, I plan to have the wrapper's Converter return its own ArrayConverter subclass, under Mono and only when the base converter is an ArrayConverter. Its element descriptors, after setting the element into the copy, set the whole array back through the owning descriptor. I could change every getter to stop returning copies, but the copies are probably there on purpose, and that approach touches far more code. For the second problem, the wrapper remembers the last array set, again only on Mono. GetValue returns that remembered array whenever the fresh copy is structurally equal to it. If someone changes the value some other way, the copy no longer compares equal and the real value passes through. On .NET the remembered value stays null, so behaviour there is unchanged.

The collection editors also break separately. Their CreateCollectionForm hides Controls[0].Controls[1], which assumes the .NET layout panel. Mono's form holds its controls directly, so that index has nothing behind it. When that second child is absent, I will instead hide any ComboBox and the buttons whose text is "Add" or "Remove". The same fix goes into each of the three editors.

The tests should pin down two things. First, setting "[1]" through the element descriptor from pd.Converter makes the lamp's MonitorAddressBit[1] the same address object. Second, a stub editor service can open the LampDisps editor, change the first item's Text to "OFF" and click OK. After that, setting the result through the descriptor updates the lamp, and GetValue returns the very array that was set.